The garage order menu has stopped compiling against the current engine and order-component APIs, and so have several other menus. The order state check, the shared cooldown field on atomic orders, and the text anti-spill setting now go by different names. The garage should build again and keep its behaviour: the repair button enables once the shared cooldown has passed, completion is offered only for completed orders, and button labels stay within the button.

Today the garage menu refers to names the APIs no longer have. CanComplete bails out unless _data.State equals OrderComponent.EOrderState.Finished. The repair-button update reads order._sharedCooldown on an AtomicComponent. The button label uses AntiSpillType.ShrinkToFit. The enum appears to have been reorganised into Vacant, Ready, Waiting, Fulfilled and Completed, and the other menus are moving to those names in the same sweep. So I map Finished to Completed, which seems to be the state in which an order can be claimed. The cooldown field becomes __SharedCooldown. The name is odd, but it is what AtomicComponent exposes now. The comparison against ServerTime.Now and the "<= 0 seconds" rule stay the same. For text, Squeeze looks like the nearest match to shrink-to-fit, and it is the value the racing menu moves to as well.

I also add an Easing alias pointing at Ixtarex.Engine.UI.Animation.Easing, as the sibling menus do. The name probably clashes with another Easing type among the imported namespaces.

A test should check two things. First, CanComplete returns false for any state other than Completed. Second, the repair button is enabled exactly when the shared cooldown is at or before server time, and never when the owner is not an AtomicComponent.